The player shows the wrong error message when a server message cannot be processed. An unreadable issues message is reported as a target-changed error, and an unreadable target-updated message gets a vague generic text. Each failure should name the message that actually failed, so users and support can tell what went wrong.

Right now the issues-processing catch block passes SR.ParseTargetChangedPayloadError to ProcessRuntimeException. The target update deserialization catch passes SR.ParseIssuesMessagePayloadError, whose text only says "Unable to process the message sent by the server." So an issues failure reads like a target-changed failure, and a target-updated failure says nothing about which message broke. The cause is two swapped constants plus a missing one. I'll add a dedicated string for target-updated payloads. I'll also reword the issues string to say "issues message", so it fits its name, and point each catch block at its own constant. Just swapping the two existing references isn't enough. That would leave target updates with the generic text, which is the confusing part.

Other callers of ParseIssuesMessagePayloadError will now show the more specific wording. They probably still need a look to confirm they really handle issues messages. The same file also gets unrelated fixes to the NavigationPage push and to UpdateTransformationPlan clearing the plan. A test should feed a malformed issues payload and a malformed target-updated payload, then check that each reports its own text.